A no-invoice return recorded with a client idempotency key does not read back correctly from the return history, so opening the Returns screen over such a return can go wrong. Keyed returns should load like any other, with their key intact.

The SQLite return store reads column 14, the client idempotency key, as a blob through Uuid7Storage.FromBytes. The writer binds that key as text, so any row with a real key probably misreads: the text bytes either fail to decode or come back as the wrong Guid. Rows with no key are stored as NULL and read as Guid.Empty, which is why this stays hidden. The NavigationTests scenario builds its NoInvoiceReturn without a key, so it only ever takes that NULL path.

I'll make the reader match the writer rather than change the writer. Changing the writer would alter a storage format that rows already on disk may use. The reader will read the column as text and Guid.Parse it, and the NULL branch stays Guid.Empty. I'll also extend the code comment to say the key is stored as text. In the navigation test I'll give the return a fresh Guid.NewGuid() key. Then recording it and navigating to Returns exercise a non-null stored key, which pins the read path.